A test that clicks to the left of centre after the quit sign appears keeps a variable `last` that is assigned on every sample but never read. It is dead code that triggers an unused-variable warning. The test should stay exactly as strong without it.

In this test, after Escape brings up the quit sign, the click lands at cx - 100. The WaitFor callback then measures the width of the skull patch that covers the centre point. It updates `largest` and sets `shrank` whenever a nonzero size falls below the running maximum. It also writes the size into `last` each time. Nothing reads `last` afterwards. The assertions check `largest > 100`, and probably `shrank` further on, so `last` carries no information. The compiler likely flags it as assigned but unused, and that noise hides real warnings.

The fix is to drop both the declaration and the assignment, leaving only `largest` and `shrank`. I could start asserting something about `last`, such as the skull being gone at the end. That would change what the test checks, though, and the panel-shown condition already marks the end state. The lambda's logic, the 30 timeout and the assertions all stay the same. No other file is affected.